The fee schedule procedure-code import has three problems. If the import throws partway through, the form's content panel stays disabled and the user is locked out until they reopen it. A code that matches no procedure is not reported as "not found" when the lookup returns an empty list. Existing values are matched by procedure alone, not by the schedule being edited, so another schedule's value can be picked up. The import should stay within the current schedule and always leave the form usable.

Right now the import disables form.ToolStripContainer.ContentPanel at the start and turns it back on only along the normal path. Any exception during file parsing, the procedure lookups or value creation skips that, and the panel stays disabled. I'll put the body in a try/finally inside the using block. The finally re-enables the panel, so it runs on success, on an early return inside, and on a throw. I keep the using around it so temporaryOC is still disposed the same way. Indentation inside the new try is left as is to keep the change small.

The not-found check only tests listOfProcedure for null. listProcedureFactory.Find probably returns an empty collection when nothing matches, not null. In that case the line falls through to the matching loop and does nothing, and it never appears in notFoundLines. Adding a Count == 0 test sends empty results down the same report-and-continue path.

The value lookup, factory.FindFirst("ProcedureUid={0}"), has no schedule filter. If the factory's scope covers more than the current schedule, it can return a value from another RVU schedule and overwrite it. Filtering on _RVUSchedule.RVUScheduleUid as well narrows the match to the schedule being edited. When nothing matches, the existing create branch handles it.

Tests should check three things. First, the panel is re-enabled after an import that throws. Second, a code with no matching procedure shows up in the not-found report. Third, importing into one schedule leaves another schedule's value for the same procedure unchanged.